The online part of the duel screen has fallen behind the rest of the screen's code. The metering phase is now called Meter instead of Aim, and other names have moved as well. The online handlers still use the old names, so they no longer match the shared phase and contact-kind vocabulary. I want the online streak/area refusal and the incoming-pitch checks to accept the same phases as before under the new names. When no contact kind has arrived yet, the result should fall back to a neutral contact. Finally, the QA walk for batting during an online streak should start once the online duel has settled in.

When the online duel arrives and settles, the setup method drains any queued server messages and, for spectators, clears the plan and rebuilds actions. Two places gate on the picking phases. The streak/area refusal handler returns unless the phase is Aim or Armed. OnNetPitch drops pitches unless the phase is Aim, Pick, Wait or Armed, or if the Seq does not match the current turn. The metering phase is now Phase.Meter, so both checks have to name Meter. The set of accepted phases and the Seq test stay exactly as they are. This is the same renaming pass happening across the screen: QaFrame/QaWait become Frame/Wait, PaAction.ChangePitcher and Hand.R replace the old names, and ReplayOn takes over from a Replay phase. I am not changing behaviour here.

NetKind falls back to ContactKind.FlyOut when the engine has left no arcade result. I want that default to be ContactKind.Solid. It sits alongside NetQuality's neutral .5 default, and a neutral contact reads better than a specific out. I still need to check every caller of NetKind, because anything that branched on FlyOut as "nothing known yet" would behave differently now. Probably the NetContact null case already covers that, but I'll confirm.

I also want the online streak-batting QA walk to start at the end of duel setup, right after the spectator branch. That way it sees the same state a real player would. I'm calling it unconditionally, so the walk itself has to bail out unless a QA run asked for it. That guard needs a look before I rely on it. A test should cover three things. The refusal still cancels the meter and returns to Pick from Meter and Armed. A pitch arriving during Meter with a matching Seq is accepted, while one with the wrong Seq is warned and ignored. NetKind reports Solid when nothing is pending.